frmPrincipal fails when it closes if the database connection was never opened, for example when conexao.xml is missing beside the exe. Closing the form in that state should not raise an error. The form should also use the cryptography helper the project now references, so that it builds and reads its configuration files.

Today frmPrincipal_Closing calls CnBanco.Close() unconditionally and then sets CnBanco to Nothing. When conexao.xml does not exist, the connection setup never opens CnBanco. Closing an ADODB connection that is not open raises an error, and CnBanco may even be Nothing. I guard the call: close only when CnBanco IsNot Nothing and its State is 1, which is adStateOpen. The Nothing assignment stays as it is. I prefer this check over wrapping Close in a Try/Catch, because that would also hide real failures on an open connection. I also considered tracking an "opened" flag, but the connection's own State is the authoritative source.

The two places that build a crypto helper, for ConfigECF.txt and for conexao.xml, currently create Mivorio.Empresarial.Bibliotecas.Criptografias.CriptografiaServico. I switch them to jalneMex.Cryptografia. I still need to confirm that the member calls used on it later in those routines exist with the same signatures on the new type. A test should start and close frmPrincipal without conexao.xml and expect no error. It should also cover the case with a valid connection, where closing still closes it.